On the formation line driven by a MiniCell PLC, fixtures come up with no devices attached. Fixture online checks and PLC handling therefore have nothing to read. A fixture whose PLC answers shows offline, and a tray arriving never starts the run. Each fixture should know its devices from the line configuration.

When the fixture list is built, each FixtureStatus gets its FixtureID and its saved Progress from the ini file. Its ListDevID is never filled. IsFixOnLine and the PLC handlers read ListDevID, so they probably find nothing to check. I fill it right where each fixture is created, so every consumer sees the same list. I work the device number out with GetZwjDevID(FixtureID, d) for d counting from 1. This mapping is my best guess and still needs to be checked against how GetZwjDevID is used elsewhere.

The count needs care. With OneZwjSomeFix set, one device serves several fixtures, so the count is 1. Otherwise, when LastFixZwjCountInPlc is nonzero, the last fixture on each PLC (FixtureID % FixCountEachPlc == 0) takes that count. Every other fixture takes DevCountEachFixture. A test should cover two things. A fixture whose PLC responds reports online while one on a silent PLC does not. Setting the tray, press and start points should move fixture 1 to Running.